The expression and token code in the domain layer has accumulated stale and missing using directives. Some files import namespaces they no longer use, and others fail to import ones they now need. The goal is for every file to compile cleanly with only the imports it actually uses, so the namespace structure stays honest and easy to maintain.

This file imports Bellero.DomainLayer.Services.ScreenDesign.Generator, but it probably no longer uses anything from that namespace. Meanwhile, it relies on a type that now lives directly in Bellero.DomainLayer.Interface, probably one that was moved or consolidated there, and nothing currently imports that namespace. So I'll add the Interface import and drop the Generator one. The rest of the directive block stays as it is: Helpers.ScreenDesign, Interface.Helpers, the Services namespaces, and Microsoft.CodeAnalysis.

I'm cleaning up the directives rather than using fully qualified names inline. That keeps this file consistent with its neighbours, which get the same treatment across the tokens and expressions folders, where unused imports like Interface.Properties and TOA.Interface are being removed. Before I delete the Generator import, I still need to check that no extension method or partial-class member resolves through it. A clean build with no unresolved symbols and no new warnings is the real check here. Behaviour shouldn't change.